The level tests assemble the level HUD in their own ways, so the same scene shape is copied across test files and can drift from the shared helper. Every test should get its HUD, including a minigame's GameUI subclass, from one shared builder. The collected-once test also does not yet check that a key announces its collection only once when something touches it twice.

Right now `Level<T>` in these tests adds a bare `UserInterface` CanvasLayer, then reaches for a `GameUI` under it and patches its parts in place: shader materials on `HBoxContainer` and `SentchatTex`, an `AtlasTexture` on `HBoxContainer/HPMeter`, the `mood` icon hidden, and a lookup of `moodanimate`. MinigameTests keeps yet another private `Hud<T>` with its own smaller set of children. `Boot.Hud` already describes itself as the layer with the GameUI its scene holds, including the materials, atlas textures and mood icon. So the plan is to call `Boot.Hud(level)` here and drop the hand-built setup. A CsGameUi caller needs a typed HUD, so I make `Boot.Hud` generic over `GameUI` with a `new()` constraint and keep the plain overload as a forward to `Hud<GameUI>`. That lets MinigameTests drop its private copy instead of keeping two builders.

While I'm in the collected-once test, I also pin down `SKKey`. I add one to the level, count its `Collected` events, and call `_on_body_entered` twice with a touching body. The count must be exactly 1. A second touch, for example from overlapping bodies or a re-entry, must not award the key again.